The button sound script still reaches the sound manager through `SoundManager.A`. That accessor is inconsistent with the rest of the project, and the other scripts are moving to one shared name for it. This script needs to play its panel-close, button-press and disabled-press sounds through that same shared access. Otherwise it drifts from the others, or stops compiling once the old name goes away.

DzwiekPrzycisk wires the button's onClick to a sound in Start. If the button is a close button it plays PlayPanelClosed, otherwise PlayButtonPressed. A separate handler plays PlayDisabledButtonPressed when the button is not interactable. All three calls go through `SoundManager.A`. Other scripts are settling on `SoundManager.instance`, for example Opcje, Bankrupt, Osiagniecie and UpgradeStorehousePanel, so this one has to follow.

The fix is a rename at each call site. I'm not adding a wrapper or a local cached reference, because the other files just call `SoundManager.instance` directly, and matching them is the point. The branching, the interactable check and the EventTrigger lookup stay as they are. I still need to check that `instance` is really exposed on SoundManager with these three methods, and grep for any leftover `SoundManager.A`. A test only needs to confirm that clicking each kind of button, and pressing a disabled one, still plays the matching sound.